The magazine catalogue can't be scrolled by dragging it, and its mirroring slider sits on an unrelated sections panel instead of beside the catalogue's scrollbar. Dragging the list should scroll it, with the scrollbar and slider following. Unlocking a new food should bring the catalogue back to the top.

Today the slider that mirrors a scrollbar lives on the sections panel, paired with a "SectionsScrollbar". The test ButtonsShrinkSlideInAndSliderMirrors checks that pair: while ColForSlider is held, the slider drives the bar, and on release the bar drives the slider. Meanwhile the magazine content is only a plain RectTransform with a loose scrollbar, so nothing turns a drag into scrolling. I'll build the magazine around a ScrollRect. Its content and vertical scrollbar are the existing content rect and scBar. I'll move the SliderMirror, with its ColForSlider handle, beside that scrollbar and drop the sections pair. Rows and pages move to canvas units.

That makes the slider checks in this game test stale, so I'll cut them and rename the test to ButtonsShrinkAndSlideIn. New catalogue tests should pin down several things: a drag scrolls the list and hides the near picks, the slider follows the bar, a new unlock resets to the top, and the handle drag scrolls the list. The move command also needs a sensible start point when there is no camera.